The scene-building code has comments that carry bracketed codes such as (J34), (J24, J25), (J09), (J31) and (J35). These tags mean nothing to someone reading the code today. They point to a tracking scheme that the code does not explain, and a new contributor can't find out what they refer to. The comments should describe what each piece of scene setup does and why, in plain words, with no opaque references. The wording around the tags is already clear, so it should keep its meaning. This is a readability cleanup only, and the built scene must not change.

Several comments in the scene builder carry parenthesised codes. One is the desktop-only note, shown only on desktop players and in the editor, tagged J34. Others are the high-score table (J24, J25), the editor-only Portal Hopper mode (J09), the menu scenery merged at launch (J31) and the instant portal made away from the tunnels (J35). Each comment already says what the code does: the OSDependantDisabler setup, HighScores.Awake copying the first row downwards, hopper.editorOnly, MeshOptimiseOnStartup on the scenery, and the InstantPortal destination. The codes add nothing a reader can act on. They look like references to some outside list that the code itself never defines.

The fix is to drop the tags and keep the rest of each sentence word for word. I could swap each tag for a fuller explanation, but the prose already does that job, and longer text would only repeat it. I could keep the tags and add a key that explains them somewhere. That would keep alive a scheme that nothing in the code relies on, so removing them is the simpler and more honest choice. I leave the punctuation as it is apart from the removed parenthetical, so each comment still reads as a complete sentence.

There is no behaviour to protect here. Only comment text changes. The Cube and Text calls, the positions and sizes, the flags on the disabler, hopper.editorOnly and the material assignments all stay exactly the same. The result is that the generated scene is identical. The other tagged comments in this file live in ranges I'm not editing now, and other files probably carry the same kind of tag. The other partial parts of SceneBuilder especially should be searched for the same "(J" pattern, so the cleanup is consistent. Each hit needs a look to confirm the tag is the only thing worth removing. If a comment's meaning depends on the tag, it needs rewording, not just trimming.

A unit test isn't really meaningful for comment edits. The useful check is that the project still compiles and that a search for the tag pattern across the source comes back empty. If the project has a scene-generation check, running it and confirming the built scene matches what it produced before would show that nothing functional changed.